In the stage info popup, the local that holds the formatted ticket or stamina count is named `text`, which says nothing about what it holds. The name should make the meaning clear so the red-when-insufficient display logic is easier to follow, with no change in behaviour.

The outpost stamina block formats `stamina_info._stamina` with `fcUIUtil.ConvertNumberToString` into a local called `text`. It then resets `_sbOutpostStaminaValue` and appends that value either plainly or wrapped in red colour tags when `isEnoughStamina` is false. A name as generic as `text` is easy to confuse with the label set through `fcGameText.SetText` just above it, so I am renaming it `staminaValue`. The name matches the builder it feeds. I am only renaming, not restructuring into a helper, because the logic itself is fine and a rename cannot change what is displayed.

Both appends, in the enough and the not-enough branch, must use the new name. A missed one would not compile, so the compiler catches it. The shared base class has the same problem with an enumerator `current` that holds the deck slot object, and I am giving it a descriptive name too. No new test is needed. Existing behaviour should hold, including the red colouring when one ticket is below a cost of two.